The role sign-in checks in the users tests call a role sign-in method on the `Site` test client that it probably does not provide, so these tests do not build or run. The tests need to sign an employee in with the employee password, then perform the role login with the role's own password and check the resulting message. That message is "FirstTime", "LandingPage" or the incorrect-credentials text. Without this, the role-assignment and approval flows for employee roles have no test coverage.

Today the role-assignment test and the approval test call `RoleSignIn` as an instance method on `Site`, passing the user name and role password. The lines that follow in the same tests already post to `/Login/SubmitRoleLogin` by hand through `site.Json` and read the `Message` property. So the role login is a second step after the ordinary employee login, and that step is easy to express with what `Site` already offers: `SignIn` and `Json`. The cause is probably that `Site` never gained a role sign-in, so those calls don't resolve.

I could add the method to `Site` itself, but that means changing a shared helper for a flow only this class uses. I'd rather keep it as a private static helper in `UsersTests`, beside the existing mail and approval helpers. It takes the `Site`, name and role password. It first asserts that `site.SignIn(name, "np1")` is non-null, because employees in these tests are created with "np1". Then it returns the `Message` from `SubmitRoleLogin`. The three call sites become calls to this helper with the site passed explicitly, either the `role` instance or a fresh `new Site()`.

The assert on the employee sign-in matters for the edge cases. If the employee login itself fails, the test stops there. It does not go on to report a misleading role message. Before approval, the helper must still return the `Incorrect` text, because the employee login succeeds but the role is not yet usable. After approval it must return "FirstTime". The following `UpdatePassword` and the "LandingPage" check reuse the same `role` site, so that session must carry through from the helper. The helper's "np1" assumption holds only for users created that way, and that is worth keeping in mind if other tests adopt it.